In the change-destination dialog, saving decides which checked folders are still unmoved by listing five status strings itself. The same rule lives in the folder list module. The dialog should apply that single rule, so the two can't drift apart when a status is added or reworded.

Right now btnSave_Click in ChangeDestination goes through PanelList.FolderID. It picks checked folders whose FolderStatus is one of five literals: "Pending", "Failed to move!", "Source does not exsist!", "Destination does not exsist!" and "Destination same as Source!". For each one it sets FolderDestinationPath to the selected destination and recomputes the status with CheckFolderExsistance. The comment says this should be the same set Main.btnChangeDestination_Click counts. PanelList already has InSource with exactly those five comparisons, but it is Private, so the dialog keeps its own copy.

I'll make InSource Public, add a doc comment saying what it means, and call it from the dialog. Making it public is simpler than exposing some other helper. The misspelled "exsist" strings have to stay as they are, because they must match what CheckFolderExsistance writes. The loop and the And condition stay as they are, so behaviour doesn't change. Main probably should use InSource too, which still needs a look. A test should check that a folder in each of the five statuses gets the new destination, and that unchecked or already-moved folders keep theirs.